The inlet fields (ditch bottom width, ditch side slope, inlet type and catalog inlet ID) in this Melrevik domain broker are still registered against the old SystemDomainElementTypeIndex.Sewerimlet and AlternativeTypeIndex.ScenarioInputData identifiers. The project is moving to a different element-type and alternative-type scheme. These registrations need to match it so the inlet fields still resolve.

Right now InitializeFields registers four inlet fields: Physical_DitchBottomWidth, Physical_DitchSideSlope, InletType and CatalogInletType_InletID. Each one is keyed to SystemDomainElementTypeIndex.Sewerimlet and AlternativeTypeIndex.ScenarioInputData. Related brokers are moving to DomainElementType and AlternativeType. A sibling broker registers the same four fields under AlternativeType.PhysicalAlternative and reads them with GetAltID(AlternativeType.PhysicalAlternative, ...). The node-type checks for gutter depth and spread now compare against DomainElementType.CatchBasinElementManager. If this file stays on the old identifiers, these registrations probably stop lining up with the element type and alternative that lookups now use.

I plan to register all four fields against DomainElementType.CatchBasinElementManager and AlternativeType.PhysicalAlternative. That matches the catch-basin check used by the gutter result paths. The sibling registers under DomainElementType.Inlet instead, and I still need to check which one this broker's lookups expect. The field names stay the same. Any GetAltID calls in this file that still pass the old alternative index need a look too. A test should confirm that reading InletType for a catch-basin element under a scenario returns the physical-alternative value.